In the player action wait state, the local variable passed by reference to the item manager's vacuum hit check is named `no`, which says nothing about what it holds. It should be renamed so the value's meaning is clear, and behaviour must stay the same.

While the item manager reports an item update, the state reads the current object's X and Y position and calls `IsHitVacuum` with the object's `NowVacuumObj`, a `ref int` initialised to zero, the coordinates and `false`. If a vacuum comes back, it becomes the new `NowVacuumObj`. The `ref` argument is named `no`, which reads like a negation or an index rather than a measurement. The method probably writes a distance into it, so I want to name it `dis`. I should still check the `IsHitVacuum` signature to confirm that guess before I commit to the name.

This is a local rename only. The starting value of 0, the call arguments and the branch on a non-null vacuum all stay exactly as they are. In the lines around the call, the variable is used only in the declaration and as the `ref` argument, so nothing else in this method needs to change. No new test is needed, but the existing vacuum pickup behaviour should come out unchanged.